The recording task view in the sample player breaks after its window is closed, and sometimes while it refreshes. A disposed view keeps getting persistence-manager create/change/delete notifications for scheduler record tasks. When the list shrinks during a refresh, restoring the previous selection can index past the end. The view should stop receiving events once disposed and should never crash when reselecting.

At present `Dispose` only disposes `components`. Elsewhere the control probably subscribes `pm_ObjectCreateDetected` to the persistence manager's `ObjectCreateDetected`, `ObjectChangeDetected` and `ObjectDeleteDetected` for `SchedulerRecordTask`. Those subscriptions still need a look to confirm that one handler is attached to all three. Since they are never removed, the manager keeps the dead control alive and keeps calling into it. I'll wrap the disposing branch in braces. I'll fetch the manager the same way, through `BasePersistenceManager.GetPersistenceManagerForObject`, and unhook all three events with a null check. Removing a delegate built from the same method matches the original subscription.

In the refresh path, `selected` holds the old index, and it is reapplied to `listView1.Items` after rebuilding. If a task was deleted, that index can be out of range. I'll clamp it to `Items.Count - 1`. One edge case remains: if the list becomes empty, the clamp gives -1 and still throws. I should check whether that path can occur. A test should delete the last row while it is selected and confirm the previous row becomes selected. Another test should confirm that events raised after disposal reach no handler.